The underlying values of the UIOptionsSet enum do not line up with the wizard's stored option values. Those are 0 "Dont change", 1 "Copy setting from source", 2 "Enable on target" and 3 "Disable on target". As a result, saved choices are read back as the wrong option. The enum's numbers should match the wizard so every choice round-trips correctly.

Right now UIOptionsSet takes implicit values in declaration order. Use_Source_Setting (and its alias CopyFromSource) is 0, Enable_on_target is 1, Disable_on_target is 2, Leave_target_as_it_is is 3 and PlugIn_Specific is 4. The wizard's DataValue numbering is 0 for don't change, 1 for copy from source, 2 for enable and 3 for disable. Any cast between the stored number and the enum therefore shifts every option. The Office 365 paths also use a separate PlugIn_Specific member for what is really the copy-from-source choice, and at 4 it matches no wizard value at all.

I'll reorder the members so Leave_target_as_it_is comes first, and make PlugIn_Specific an alias of Use_Source_Setting instead of its own value. I'll keep implicit numbering rather than adding explicit numbers to every member. I'll also add a comment recording the wizard mapping.

Aliases are a side effect to watch. Enum.ToString and switch statements now treat PlugIn_Specific and CopyFromSource as the same value. Any switch that has separate cases for Use_Source_Setting and PlugIn_Specific will stop compiling as duplicate cases, and those probably need a look. Settings persisted as numbers under the old order will read differently, and persisted names may too.

A test should pin down that the casts of 0 through 3 give Leave_target_as_it_is, Use_Source_Setting, Enable_on_target and Disable_on_target, and that PlugIn_Specific equals Use_Source_Setting.